The end-to-end test launches the UI with /TestPlan, /AutoRun=2 and /AutoExit, with each switch given once. It never checks what happens when a switch is repeated on the command line. Users who pass a switch twice should get its last value, and the test should hold that in place.

Today the test in this file sets the working directory to the plan's folder. It then calls Program.Execute with the arguments Main would hand on: the executable name, "/TestPlan=" plus the plan's file name, "/AutoRun=2" and "/AutoExit". The call returns once the window has closed. Every switch appears once, so nothing pins down how the program resolves a repeated one. I want a bare "/AutoRun" to come first and "/AutoRun=2" after it. If the last value wins, the run still loops twice, so the existing expectations about the run's output should hold unchanged.

I am putting the bare form first because that is the harder order. A parser that keeps the first occurrence, or that treats the bare switch as overriding, would then give a different loop count, and the test would catch it. I also need to update the comment that spells out the equivalent mono command line and state the last-value rule there. I still need to check how the argument parser actually stores duplicate keys. If it throws on a repeated key instead of overwriting, the parser itself has to change as well.